Mouse input on the remote render view does not behave like a touch. Pressing the left button sends a move event instead of a press, so the remote device never sees a touch begin. Moving the mouse with no button held also sends moves, producing stray drags. A click should start a touch, and a drag should move only while the button is held.

Right now renderImage_MouseLeftButtonDown sends Touch_Action_Move (2) with the position relative to renderImage. The MouseMove handler sends Touch_Action_Move for every mouse move over the element, whether or not a button is held. The documented codes already say a release is 1, and the receiving side treats 0 as a press. So the device gets a stream of moves with no start and no clear end, and hovering alone looks like a drag. The fix is a Touch_Action_Down field set to 0, the same as the sibling window's Key_Action_Down. The button-down handler sends it, and the move handler returns early unless e.LeftButton is Pressed. Checking the button state in the event args is simpler than keeping my own "is dragging" flag, and it stays correct if the button is released outside the element.

TransformRecvWindow has the same two faults and needs the same fix. Its button-down handler also measures the position against the window instead of the sender, which needs correcting too. I should check that the button-up handlers still send Touch_Action_Up. A test should confirm that a press sends 0, that hover moves send nothing, and that moves with the button held send 2.